A production document that has two items for the same goods id fails to load entirely, because the load throws while building its lookup of items. Such documents should load with all their items, and recipe components should still attach to one of the duplicates.

Right now the loop over itemLoader.Collection puts every item into linkItems, keyed by IdGoodsGlobal, using Add. A second item with the same goods id makes Dictionary.Add throw ArgumentException, and the whole load is aborted. The other bookkeeping in the loop, linkItemsGuid keyed by IdProductionItemGlobal and Single.Items, has no duplicate problem here, since those guids are probably unique per item. linkItems seems to be used only to find the item that recipe components attach to.

I'll keep the first item per goods id by adding only when the key is absent. Every item still goes into linkItemsGuid and Single.Items. Overwriting with the indexer would let the last one win. That also works, but "first one wins" is easier to reason about and matches load order. Components for that goods id will then attach only to the first item, and I'll note that in the comment. A test should load a document with two items sharing a goods id and check that it doesn't throw, that both items appear in Single.Items, and that the components land on the first item.